The ULFileTransferItemList factory methods copy their incoming pointer (itemListWrp or itemList) into a throwaway local, par0, just to pass it on to the native wrapper constructor. That alias adds noise and hides which argument reaches the constructor. The same pattern recurs across sibling wrapper classes. The goal is cleaner, easier-to-review code with no change in behavior.

In both creation paths, one taking a CULFileTransferItemListWrapper* and one taking an UnifiedLibrary.IULFileTransferItemList*, the code first throws if the argument is null. It then assigns the argument to par0, allocates 32 bytes through Module1.@new, and calls CULFileTransferItemListWrapper__CULFileTransferItemListWrapper(ret0, par0) if the allocation is non-null. par0 is never changed or used again. It only adds an extra name the reader has to trace back to the parameter.

I plan to pass itemListWrp and itemList directly to the constructor and drop the local. The null check, the 32-byte allocation, the constructed flag and the try structure all stay as they are. Since par0 is a plain copy of a parameter that is not reassigned in between, the pointer reaching the constructor is identical. I am applying the same cleanup to the parameter set, job queue, job, item and cloud connector teardown code, plus the redundant exception alias in UpdateProviderLists, so the wrappers stay consistent. Any test would only need to confirm that both constructors still wrap the given pointer and still throw on null.